The thumbnail gallery page falls over when the "th" or "tw" cookie holds something that isn't a small number: a garbled, oversized or non-numeric value throws during page load. Zero or negative values are also taken as-is, which yields an empty or broken grid. Bad values should fall back to sane sizes. Separately, the single-picture view shows the bare link instead of the slide container around it.

The row and column getters read the "th" and "tw" cookies and pass the value straight to Convert.ToInt16. If the text is not numeric, or is too big for a short, that throws a FormatException or OverflowException and the whole page fails. I'll use Int32.TryParse and return the default of 4 whenever the cookie is missing or won't parse, just as the missing-cookie case already does. That is simpler than wrapping the conversion in a try/catch. The values are only clamped at the top today, 50 for height and 20 for width. A zero or negative value passes straight through, so I'll also clamp the low end to 1. A test should cover a missing cookie, text like "abc", a huge number, zero and a negative number, and check values just past each limit.

In the single-image method, hl is placed inside slideDiv, but then hl itself goes into i_c, not slideDiv. That drops the wrapper. i_c should get slideDiv so the link and image render inside the slide div.